The menu should open under a full-screen advertisement cover, as it does in the game we reproduce. Today the menu shows straight away, so that opening behaviour (J7) is missing. The cover should hide the menu until the game has run for three seconds, then go away and leave the menu as it was. It should not come back when the player returns to the menu later in the same session, for example from the Credits scene. The menu scripts in the test suite also need to keep working once the cover exists.

Right now the menu tests start clicking almost at once. The Menu() helper scripts wait 0.5 or 1 second and then click bar_Options, Button GMG, Facebook or bar_Booty. That only works because the menu is live from the first frame. Once a cover sits over the menu for the first three seconds of game time, every one of these early clicks lands while the menu is hidden. The helper then reports "no active object named …" and every positive test falls over.

The negative tests are the trap. The GMG-off run and the hidden-Facebook runs assert "no active object named Button GMG" and "no active object named Facebook". With a 0.5-second wait they would still pass, but only because the cover hides the whole menu, not because the flag or Under13 hides the button. So those waits have to move past the cover too, or the checks stop testing anything. I'm setting the first wait in each script to 3.5 seconds: three seconds for the cover, plus half a second of margin. The GMG run gets 4, which still clears the cover before its "screen" and clicks.

I thought about a test-only switch to skip the cover, or letting the helper wait for the menu by itself. Both would keep the scripts unchanged. But these tests drive the real player through its input, so a bypass would hide exactly the behaviour being added. Plain waits keep each script honest about what a player sees. The same bump is needed in the options, booty, start and other menu scripts, including the shared ToOutfits prefix.

The cover counts game running time, not time since the scene loaded. That matters in the banner test. It goes Options, Credits, the Credits scene, then "click Button Main Menu" and a 1.2-second wait before clicking Sprite (ThiefHer). By then the game is well past three seconds, so the reloaded menu must come up without the cover, and that later wait stays as it is. If the cover were tied to the scene loading, that click would miss. So the timer has to be anchored to the start of the game, and the expectation that visits[1] contains showBanner should still hold. I still need to check whether the banner and interstitial calls fire during the cover or only after it. Those assertions are about the menu visits, so the extra time shouldn't change them.

A new start test should pin the cover down. Take a screen at 0.5 seconds that shows "Advertisement/Background [Advertisement]" and no menuPanel. Then take a screen after 3 more seconds that shows "menuPanel/bar_Booty/Label Booty: My Booty" and nothing named Advertisement. I'll also update the StartTests header comment to list the opening cover as J7 under the menu.